The generated capability types in this namespace each qualify their child elements with a namespace URI typed out as a string literal in their `particleInfo` table. The literals disagree across types: some use the ECMA-354 application-session URI, some the ECMA-323 ed6 URI, some short URNs, one a made-up schema path. A document whose elements carry the namespace the rest of the binding uses therefore has elements that some types never match. I want every one of these tables to qualify its elements with the same single namespace, so all the types decode the same documents.

This type's `particleInfo` array lists its child elements in schema order, from `message` and `resource` through `privateData` and `privateDataInAck`. Each entry is an `XBQualifiedName` built from a hard-coded namespace string and a local name. The doc comment says the index of each entry decides which field it fills and the order decoding accepts. Matching compares qualified names, so the namespace half matters as much as the local name.

The cause is drift between types. This file uses the ECMA-354 application-session URI. The sibling types use the ECMA-354 application-session URI, the ECMA-323 ed6 URI, "urn:ecma-org:csta", "urn:CSTASchema.xsd", or a schema path under a URL that looks invented. Every one of these tables belongs to the same binding, so at most one of them can match the namespace a real document uses. The rest leave their elements unmatched. Where `decodeAllContent` is set, as one sibling's comment says, unmatched elements are rejected. The symptom is per type: a capability block decodes in one type and comes back empty or errors in another.

I want one source of truth rather than one more literal copied into each file. The binding already has a namespace URI on `_call_detail_record.NS_URI`, and I point every entry at it. Here I write the name fully qualified as `Com.Garlabex.Csta.Xmled6._call_detail_record.NS_URI`. That is redundant inside this namespace, but it is harmless and needs no new using directive in this file. I don't add a per-file constant holding the string: that would only move the drift around. Before relying on the shared constant I still need to confirm its value is the namespace the instance documents actually use. If it isn't, every type changes behaviour at once.

The local names and their order must stay exactly as they are, including odd ones like `innerXML` and `autoInterruptable`. Only the namespace argument changes. I also need to check how `NS_URI` is declared. As a `const` it simply inlines. As a `static readonly` it is read during this class's static initialisation, which is fine unless `_call_detail_record`'s own initialiser somehow depends back on one of these types. That probably isn't the case, but it is worth a look.

The same substitution has to go into every sibling type that carries its own literal. Some of those files need small import fixes so the unqualified name resolves. One adds a `using static` on `GeneratedNames`. One has its runtime import written as `Com.Garlabex.Xbinder.Runtime` while the others use `com.garlabex.xbinder.runtime`, so that casing has to match. One drops an unused Asn1 runtime import. I also need to search for any remaining hard-coded namespace literals in other generated types, since the set is larger than the handful I have listed.

A test should decode a document for this type in which every element carries the shared namespace, and check that each field from `message` to `privateDataInAck` is populated. It should also confirm that nothing is rejected when `decodeAllContent` is on. A second, table-level check should assert that every `particleInfo` entry has the shared namespace and that the local names keep their current order. That way a future edit can't quietly reintroduce a stray literal or shuffle the indexes.